The referral/transaction history screen still navigates through the old main-menu screen calls, even though the rest of the menu flow (the KYC form, for example) now uses the reworked screen handling in MainMenuController. As a result, this screen is out of step with the rest of the menu. Its "back" action and its error and "no record" dialogs send the player to the payout-management screen, not the player profile where this page now lives. Please move this screen onto the current navigation, so that back and dismiss return to the profile, closing returns to the main menu with fresh user data, and loading and fetching overlays clear as before.

Right now every navigation step in this history screen goes through MainMenuController.instance.ShowScreen with a MainMenuScreens value, and overlays are removed with DestroyScreen. The "back" event and OnClickOnBack-style close handler call ShowScreen(MainMenuScreens.PayoutManagement) or ShowScreen(MainMenuScreens.MainMenu). The latter is preceded by FetchUserData. Opening the history popup shows MainMenuScreens.FetchingData and starts the transaction_data coroutine. Once the response is deserialized, the coroutine destroys FetchingData. SpawnHistoryData_ also destroys it. OnServerResponseFound first destroys LoadingScreen. Every message callback for an error, an empty response, or "No record found" returns to PayoutManagement.

The need comes from the controller being reworked around ScreenType, with ToggleScreen for showing, DestroyOldScreens for removing, and FetchUserRecords for refreshing the player. The KYC code is already being moved to ToggleScreen(ScreenType.LOADING) and DestroyOldScreens(ScreenType.LOADING). This file is one of the callers still on the old vocabulary. I keep the mapping direct: MainMenu becomes MAIN_MENU, FetchingData becomes FETCHING_DATA, and LoadingScreen becomes LOADING. PayoutManagement is the one that isn't a rename. The payout and history entry point now hangs off the player profile page, which is also getting its own ProfileManager for avatar selection. So every place that used to return to PayoutManagement should return to ScreenType.PLAYER_PROFILE.

I could instead keep ShowScreen/DestroyScreen as thin wrappers in the controller and leave this file alone. I'd rather not. Two parallel screen vocabularies make it easy for one path to drift, and a wrapper would still need a decision on what PayoutManagement means now. Updating the call sites keeps one enum and one set of semantics. It also makes any leftover stale reference fail to compile, so nothing quietly routes to a screen that is no longer the right destination.

A few details need care. FETCHING_DATA gets destroyed twice on the success path: once in the coroutine before checking tr.Count and again at the top of SpawnHistoryData_. I'm keeping both. I still need to confirm that DestroyOldScreens tolerates being asked to remove a screen that is already gone, as DestroyScreen presumably did. OnServerResponseFound removes LOADING before it looks at the request type, so that overlay clears even on early returns. The close handler still plays the click sound and calls ToggleButtonLock(true) before refreshing and switching to MAIN_MENU. I'm leaving that order alone. The post-request message callback refreshes user records and then toggles to PLAYER_PROFILE, matching the old refresh-then-navigate order.

Beyond this file, any remaining callers of ShowScreen, DestroyScreen, or FetchUserData need the same treatment. That is already done for the KYC code, and is probably true of other menu scripts. I also need to check that the profile screen registered as PLAYER_PROFILE actually exposes the button that opens this history view. Otherwise "back" would land somewhere the player can't reopen it from.

A test should verify that the "back" event, the error-message callback, the "Server response not found." callback and both "No record found" callbacks all end on PLAYER_PROFILE. It should verify that closing refreshes user records and ends on MAIN_MENU. It should also check that the FETCHING_DATA overlay is gone after both an empty and a non-empty transaction list, and that LOADING is gone after any OnServerResponseFound call.